On the log-trigger settings view, the two cells in grid row 2, column 1 are meant to change background through EditedValidationConverter: one for the binary-mode fixed mode and one for the alarm-threshold mode. Their Background bindings name FrameworkElement.BackgroundProperty, which is not the Background property of the element being bound. As a result the edited or validation highlight probably never appears, or the view will not build. Both cells should bind their real Background, so users can see which values they have changed or which ones are invalid.

Right now c12 and c33 are placed at Grid row 2, column 1. Each calls SetBinding with global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty. The binding uses the EditedValidationConverter resource, with the parameter "BinaryModeFixedMode" for c12 and "AlarmThresholdMode" for c33. In WinUI, Background is not a FrameworkElement property. Border, Control and Panel each declare their own BackgroundProperty. So the binding points at the wrong property identifier, and the highlight cannot reach the element's brush. A sibling cell already binds the same kind of background through global::Microsoft.UI.Xaml.Controls.Border.BackgroundProperty. That tells me these containers are probably Borders as well, and I should check their declared type before I commit.

The fix is to bind Border.BackgroundProperty on both elements and leave everything else untouched: the converter lookup, the converter parameters and the grid placement. I considered setting Background directly through a cast. I chose against it because it would drop the OneWay binding, and the highlight has to follow the view model. The same mistake shows up elsewhere in the view. The NumericTextBox cell, the ToolTip and the view's own theme background all go through FrameworkElement, and they need Control.BackgroundProperty or a Control cast. Several SetBinding calls also cast to UIElement where FrameworkElement is the right type. One more point to check is whether the binding helper takes an array of property paths rather than a single string.

A test should load the view and set the view model into an edited or invalid state for the fixed mode and for the alarm threshold. It should then check that each Border's Background changes to the converter's brush. It should also check that a binding expression exists on Border.BackgroundProperty for c12 and c33.